Several classes in this codebase spell framework types as bare `System.Something`: `System.Serializable`, `System.IComparable`, and `System.Runtime.Serialization.ISerializable` with its `SerializationInfo` and `StreamingContext`. Wherever another `System` is visible inside the enclosing namespace, for example one brought in through a using directive, those references stop resolving to the .NET framework, and the files fail to build or bind to the wrong type. The wanted outcome is that every such reference always means the framework type, no matter what else is in scope, and that runtime behaviour stays the same.

In this file, `PluginHashMap` carries `System.Serializable`, and its `sort` and `values()` methods use `System.IComparable` throughout: for the return type, the array it builds, the `is` test and cast on each element, and the loop variable that copies into the `ArrayList`. These names are looked up from inside `com.telnenix.fa.data.plugin`, and the other classes involved sit in similar namespaces. If a type or namespace called `System` is reachable before the global one, which is probably the case with Java-style imports such as a `java.lang` using, then `System.IComparable` is looked up under that other `System` and fails or binds wrongly. The cause is name lookup, not logic.

I will write each of these references as `global::System...`. That always starts lookup at the root namespace, so it does not depend on which usings a file carries. Adding an alias, or dropping qualification and relying on `using System;`, would be more fragile, because the same clash can come back through any using directive that imports a type named `System`. The same rewrite goes into every file that spells framework types this way, so the code stays consistent. That covers `[System.Serializable]` on the documents, enums and nested `__Enum` types, and the `ISerializable` base lists, `GetObjectData` overloads and deserialization constructors in the beans. Any remaining bare `System.` uses still need a search across the project.

Behaviour must not change. `sort` still returns an array the size of the collection, with null slots where elements were not comparable, and `values()` still copies the result, in the same order, into a new `ArrayList`. A test should pin that down, and the project should build cleanly with the conflicting `System` in scope.